Log calls across the forms pass their severity as bare numbers, with 0 for routine tracing and 2 for failures. Someone reading `Log.Write(..., 0)` cannot tell what the number means without opening the logger, and it is easy to pass the wrong one. We want every call to state its severity by name, so that debug traces and error reports are plain at a glance. What gets written, and which messages a given log setting filters out, must not change.

In this form, LoadViewsList, CreateProductCard, CreateDataTable_Products and FormatList each write a trace line with a literal level of 0. Other forms do the same, and their failure paths use 2, for example the "Incorrect fieldName" branches and the failed-insert branch of btnSave_Click. The meaning of each number lives only in the logger, so every call site asks the reader to remember a mapping. That is the whole problem. There is no behavioural bug here.

I am replacing each literal with a named level on the Log class: Log.DEBUG where the code passes 0 and Log.ERROR where it passes 2. I prefer this to a per-form helper or a wrapper method such as a Debug(...) call, because it keeps the existing Log.Write signature and touches only the argument. That makes the sweep mechanical and easy to review across many files. I still need to confirm that these members exist on integradbaccess.util.Log and hold exactly 0 and 2. If they do not, I add them there with those values. If any call passes 1 or another level, it probably needs its own name too, and I have to look.

Where a file calls the logger through the fully qualified integradbaccess.util.Log, the constant must be qualified the same way, since that file may not import the namespace. The sweep has to cover every form that calls Log.Write. A check should confirm that each named level equals the number it replaces, so that level filtering and log output stay byte-for-byte the same.